Nothing checks what the process, project and user security rebuilds report before they have ever run. A caller that polls progress at that point should get a real progress object reporting the not-running state, never null. That initial state needs regression coverage.

Each of ProcessSecurity, ProjectSecurity and UserSecurity exposes a static UpdateSecurityProgress whose UpdateSecurityState reports where a rebuild stands. Status pages and polling code probably read it at any time, including before the first rebuild starts. If it is still null then, or its state defaults to something other than UpdateSecurityState.NotRunning, callers either crash or show a rebuild that never happened. No production code needs to change. What I want is coverage so that the initial state cannot regress silently in any of the three classes.

I loop over the three class names and resolve each type from the assembly that holds Dex, in the IxsaRen.ProjectCost.DexAssembly.AdvancedSecurity namespace. I read the static property and its UpdateSecurityState through reflection, which keeps one loop for all three and probably avoids depending on how visible or how shaped each progress type is. If a name stops resolving, the lookup returns null and the test fails rather than passing quietly. The test has to pin two things for each class: the progress object is not null, and its state equals NotRunning. This relies on no rebuild having run earlier in the same test process, which I still need to confirm for the other tests.